The advanced module's metadata controller has fallen out of step with the shared services and enums it uses, so it no longer lines up with the rest of the front end. Other areas now identify their own consultation mode; this one still uses a generic default. It also refers to entity, result and visibility values and method parameters that have since been renamed or reshaped. Deletions it triggers are not marked as manual. The controller should build and behave consistently with the Portal and ImpactAnalysis areas, so that rendering, rights redirects, notifications and recycle-bin entries stay correct.

Today the controller calls FieldValueEvaluator.SetContext with MetadataConsultationModes.Default in the consultation action, the creation action, the type-based creation path and after saving. DefineGenericModelForCreation gets the same default. The Portal controller now passes MetadataConsultationModes.Portal and the ImpactAnalysis controller passes MetadataConsultationModes.ImpactAnalysis, so each area names its own mode. I'll switch every call here to MetadataConsultationModes.AdvancedModule, including the CreateModel call. That call also has to use the current parameter names: metadataConsultationMode, userInfos, initialMetadataInstance and forMarketplace in place of consultationMode, actingUser, relatedMetadataInstance and forDataMarketplace. Passing the mode consistently matters because field rendering depends on it.

Several values the controller names have been renamed. I'll make these swaps:
- CalreVikEntitiesEnum.InstanceMetadata becomes MetadataInstance in the three RedirectAfterErrorRight calls.
- The creation structure uses FieldVisibilityFilter and CategoryVisibilityFilter ShowOnlyVisible instead of Creation. The Portal side moves from All to ShowAll, which fits the renaming. Whether ShowOnlyVisible keeps exactly the old Creation filtering still needs a look at the enum.
- The notification text uses DataUsageEnum.ForRendering instead of HtmlDisplayGrid.
The licence attribute now points at LicenceModuleCode.A. That name is unclear, so I want to confirm it is the intended module constant. I also need an alias for CalreVik.Front.BLL.Security.UserMetadataRights, because the out parameter type in CheckNavigationRights has to resolve without ambiguity.

The subtle part is the save result. The old code treated Success or SuccessButWithOtherRights as success. It also used Success alone for two decisions: duplicating associations, and resetting initialMetadataId to 0 in the redirect. The result enum now distinguishes AddSuccess from UpdateSuccess. For the notification, either one counts as success. For the other two decisions I'll use AddSuccess only. Association duplication only makes sense once a new instance exists. The redirect should likewise drop the initial id only after a creation, and keep metadataInstanceModel.Id after an update. I'm inferring that the old SuccessButWithOtherRights case now falls under one of the new values. I should check the enum to be sure no successful outcome ends up shown as an error.

Deletion changes too. GenerateDeletion and LogicalDelete now take a delete type, and this path is triggered from the user's own action, so DeleteTypeKeys.Manual is the right key for both. That needs the RecycleBin constants namespace. Passing the same key to both calls keeps the deletion record and the flagged instances in agreement. AssociationInstanceActionFromModel now gets a second boolean argument, which I'll pass as true. Its meaning needs checking on the association controller before I rely on it.

Other controllers move in the same direction, and that shapes the approach. The Common controller now passes NavigationContextManager.User to SetContext, gives a target workflow to WorkflowTransitionAction.Load, and uses forceReload and forEntityCreation names. So I'll follow the renamed APIs rather than add compatibility overloads that keep the old names alive. This keeps one spelling of each concept across areas.

Tests should cover these points:
- The consultation and creation actions set the evaluator context to the AdvancedModule mode.
- A rights failure redirects with the MetadataInstance entity value.
- After a save, both AddSuccess and UpdateSuccess produce a "success" notification, while other results produce "error".
- initialMetadataId is 0 only after a creation.
- Association duplication runs only on AddSuccess when ToDuplicate and AssociationsShouldBeDuplicate are both set.
- Logical deletion records the Manual delete type on both the deletion and the instances.